Despawning a character goes wrong in two ways. When two characters share a name, despawning one of them removes every character with that name from the indexer's character list. An AR character that is despawned also seems to stay in the AR character list. Despawn should take out exactly the object it is given, from every list that holds it, so that remaining copies keep working and nothing despawned can still be looked up.

The current test sets this behaviour in place. It puts the same bear into AllCharacters a second time, despawns it, and then expects no "CHA_Bear" entry to remain and GetObjectByName("CHA_Bear") to throw. So the spawner's removal probably matches characters by name and not by reference, which would explain why a second bear with the same name disappears as well. The test also says nothing about AllARCharacters, and my guess is that despawning an AR character leaves it in that list. I still need to look at the spawner and the indexer to confirm both.

The fix is to remove by identity. Matching on name or unique id looks like the obvious choice from the code, but two spawned copies can share both, so only the object reference tells them apart. Despawn also has to remove an AR character from AllARCharacters as well as from AllCharacters. The despawn callback should fire once per object, with its name and its Extra flag. An object that was never counted, such as a stray prop with Extra set, should still throw KeyNotFoundException.

The test should spawn a real second "CHA_Bear" and a "CHA_AR_Bear", despawn the original bear and the AR bear, and then check three things. The copy must be the single "CHA_Bear" left. The AR bear must be gone from AllARCharacters. The callback must report both names in order. Because a bear copy remains, the lookup that is expected to throw has to target "CHA_AR_Bear" now. The stray-prop, missing-id and unknown-info checks stay as they are.